Every test class (possession, camera, campaign, battle extras) wires up its own Application.logMessageReceived handler and error list, and some never unsubscribe. Error capture should live in one shared place, so every test can assert "no errors logged" the same way, with the handler cleaned up after each test.

Right now PossessionTests keeps its own errors list. It subscribes a Log method in its constructor, keeps errors and exceptions with their stack traces, and unsubscribes in Dispose. CameraTests and CampaignTests subscribe a lambda they can never remove, so their handlers probably pile up across test instances. BattleExtrasTests records only the text, without the stack. I'm moving the list and the handler into TestBase. Its constructor subscribes, its Dispose unsubscribes, and it locks while adding in case a log arrives from another thread. The base keeps text plus stack, so BattleExtrasTests' messages now include the stack. Its assertions only check for emptiness, so that's fine.

PossessionTests drops its constructor, field and handler. Its explicit IDisposable.Dispose still calls the base Dispose, and that takes care of unsubscribing. NoErrors reads Errors. FrontEndTests keeps its own static list, so I mark it new to hide the inherited field on purpose. Tests should pin down that each instance starts with an empty Errors, and that a logged error makes the NoErrors and Assert.Empty checks fail.